The ACES and TROPHIES categories are being retired from the game's category system. The code that converts category types to their integer ids and back still recognises them. Both directions of that mapping should only know the remaining categories, so the retired ones no longer surface anywhere.

The extension methods in CATEGORY_TYPEMethods map CATEGORY_TYPE values to integer ids and back. ACES maps to 4 and TROPHIES to 5, alongside ROOMS at 3 and GIFTS at 6. Since those two categories are going away, the enum members themselves are probably being removed elsewhere, and these switch arms would then fail to compile. I'll drop both arms in each direction rather than keep them as dead branches. With the arms gone, ids 4 and 5 fall through to whatever the default case does in each method. I don't renumber GIFTS or the others: the ids are probably persisted or exchanged with a server, so keeping the gaps at 4 and 5 is deliberate.

The default handling isn't changed here, so I need to check what it returns, or whether it throws, when an old save or a server payload still carries 4 or 5. Other references to ACES and TROPHIES, such as UI tabs and data tables, still need a look. A test should confirm that the remaining categories round-trip through both methods unchanged. It should also pin down how the reverse method behaves for 4 and 5.